The multi-funding 様式第九 form builder opens its workbook from the root of C:\, but the earlier step saves it under Documents. The open can fail there, and writing to the drive root is often not allowed. It should open the same-named workbook from the user's Documents folder instead.

Right now the sub builds NewFile as a hard-coded C:\ path. The file name comes from the recipient name in 提供サービス_実績フォロー.氏名 and the month text in cbo実施年月, and the sub passes it to 明細書s.Open with ReadOnly False. The open fails unless a file with exactly that name sits at the drive root. The other form builders are moving to Documents, and their comments say the filled workbook lives there. Keeping this one on C:\ would leave it looking in a place where nothing is put. I'll prefix the name with Environment.GetFolderPath(SpecialFolder.Personal) plus a backslash. I keep the rest of the name as it is, so it still has to match the saved file exactly. I'll also update the comment so it says Documents.

The open still fails when the name or month text differs from the saved file. I'm not changing that. Any save or close comment later in this sub that mentions C:\ still needs a look. A test should place a correctly named workbook in Documents and check that the sub opens it and fills sheet 1.